When a business object such as a spell-check text is committed or deleted, the audit trail records the global logged-in user rather than the user id set on that object. Audit rows should carry the object's own user id so that per-object attribution is correct.

Today the commit and delete paths in cSpellCheckText, cSpellCheck, the SpellCheckCustom and Employee classes, and the FldSysSetting class format their stored-procedure calls with BOGlobals.glUID. That includes the GetCommitCommand and GetDeleteCommand strings used for batching. So a user id set on the instance through SetUserID is ignored, and zzUID in the audit table always reflects the global. I want each object to pass its own mlUID instead. That keeps the stored-procedure signatures unchanged and only changes which value flows in. I should check how mlUID is initialised when SetUserID is never called. It probably defaults from glUID, but that needs a look so existing callers don't start writing zero.

In the test I set the user id to 7 before Commit. I then load by a subquery on zzSpellCheckText where zzUID = 7 and assert that the new id is found. This pins down that the audit row carries the object's id, not the global one. The existing insert/update window checks stay as they are.